The private field that holds the cutoff year for date formatting in the date helper class is misspelled as "minimun". It is a small typo, but it makes the code harder to search and read. The field should be spelled correctly, and the behavior should stay exactly the same.

The helper class in Evritra.Vantage.Snapshot.Core.Helper declares a private static readonly int, _minimunUsefulYear, set to 1980. The date-to-string method uses it as its guard: a nullable date is formatted with the given format and default culture only when it has a value and its year is at least that cutoff. The name misspells "minimum". That is only cosmetic, but it is the kind of thing that breaks a search for "minimum" and looks careless. I am renaming the field to _minimumUsefulYear and updating its one use in that comparison.

The field is private, so nothing outside the class can refer to it. That means no other file needs to change, and there is no reason to keep an alias or the old name. The value of 1980 and the >= comparison stay as they are, so behavior does not change. The project should still compile, and any existing tests should still pass. A test could pin down that a date in 1980 is formatted and a 1979 date is not.